The Pilica mana behaviour in a boss wave needs a reliable test. Today it is checked in a quest battle at fixed times, but that battle's timing is changing, so those times no longer reliably land in its boss wave. Meanwhile the raid boss test only checks that a battle starts. I want the raid boss test to also show three things: Pilica's "coming with mana" message, then her mana appearing, then that mana going into the player's gems.

The raid boss test in ArenaTests opens the boss list and the raid window, picks a helper, confirms the party and waits until Battle. After that it only checks "scene Battle". The Pilica check lives in BattleTests and runs the Landmark_1 quest battle. It dumps at 45 s, 48 s and 53.5 s and expects, in order, the Panel_PilicaMessage text, a _rootObj with a _spriteMana sprite, and then no _rootObj plus one more jem_b_1 gem. The quest battle's other timings are being shortened, so those fixed marks probably no longer fall in its boss wave. The raid is a boss fight, so its boss wave is a steadier place to pin this.

I extend the raid test instead of adding a separate one. It already walks through the raid list to the battle, so reusing that path keeps the setup in one place. After the battle starts I wait 8 s and press OnAutoButton on BattleManager/_panelBattleGUI so the fight keeps going. Then I dump three times: after 41.75 s, after another 3.25 s, and after another 6 s. Going by the comment, Pilica arrives 22 s into the boss wave and her message shows 2 s before that. So the first dump should catch the message, the second her mana, and the third the mana already collected.

I split the screen on "scene Battle". Element 0 is the map and raid window output, and elements 1 to 3 are the battle dumps. This relies on the earlier map dumps not containing that phrase, which I should confirm. The split also makes the old "scene Battle" assertion redundant. Counting jem_b_1 entries needs Regex, so the file needs that import.